When two family members share the same first and last name, the "Ask a Question" screen lists them identically and the choice cannot be told apart. Submitting the question then either fails or is attributed to the wrong person. Same-named members must be distinguishable in the picker, and each question must go to the member who was actually picked.

Right now `Family` is built as "FirstName LastName" for each member, and `QuestionMember` is set from the querying member's name. On submit, the member number comes back from `FamilyMembers.Single` matching that name string. With two Robert Hayes entries, the picker shows two identical labels. `Single` then finds two matches and probably throws, so the question can't be tied to either person. The root cause is using the display name as the key.

I'll keep plain names for everyone else. Only when a name occurs more than once in `FamilyMembers` do I append the member `Number` in parentheses, which keeps the common case unchanged. Because `Family` is built by projecting `FamilyMembers` in order, the two lists line up index for index. So I can set `QuestionMember` from `Family[FamilyMembers.IndexOf(queryingMember)]` and resolve the number on submit with `FamilyMembers[Family.IndexOf(QuestionMember)]`, with no parsing or name matching. The empty-selection fallback to `session.ActiveMemberNumber` stays as it is. A test should pick "Robert Hayes (94066600002)" and check that the output carries questionMember=94066600002.